The Trace tab of the log viewer builds its whole layout in the constructor: the grid, its six columns (Time [s], Bus, ID, Flags, DLC, Data), the status label, and the cell-value lookup. Because of that, the form cannot be opened or adjusted in the Visual Studio Forms designer the way the other windows can. Column headers, docking and grid options can only be changed by editing code. The Trace form should become designer-editable, with the same appearance and behaviour as now. The virtual-mode row display, the status text and the cancellation of a live recording when the form goes away must all keep working.

Right now FormTrace declares `grid` and `status` as readonly field initializers. The constructor sets the form's Text and BackColor, adds the six columns by header name, makes the Data column fill, and attaches an inline lambda to CellValueNeeded. That lambda casts `TraceData[e.RowIndex]` to IRecordGridItem and returns an empty string when the cast fails. The class also overrides Dispose(bool) so it can cancel the `live` CancellationTokenSource. None of this can be seen by the designer, which only reads a partial class with an InitializeComponent method.

My plan is to make the class partial and move control creation into a designer file. That file declares `grid`, `status`, the six named DataGridViewTextBoxColumns and `components`, and it wires CellValueNeeded to a named handler, grid_CellValueNeeded. I turn the lambda into that method without changing its body. The constructor calls InitializeComponent() right after setting rxdMain. This order matters because the rest of the constructor reads `status.Text` and fills rows, so the controls must exist first. The constructor no longer sets Text and BackColor, so the designer file needs to set them to "Trace" and white. I still need to confirm that. The Data column's Fill sizing and the status label's bottom dock and height also have to be carried into the designer properties.

The designer file owns Dispose(bool), and C# won't allow a second override of it in the same class. I could edit the generated Dispose to add the cancel call. But designer files get regenerated, and hand edits there are fragile. So I subscribe to the form's own Disposed event in the constructor instead, and cancel `live` in FormTrace_Disposed. The edge to consider is that Disposed only fires on a disposing call, not from the finalizer. The old override also only cancelled when `disposing` was true, so behaviour matches. `live?.Cancel()` still handles the case where no recording ever started.

To test this, I would open the form with a loaded log and check the column headers, their order and each cell's content. I would check that the Data column fills the remaining width and that the status text still appears. Closing the form during a live recording should still stop it. Finally, the form should open in the designer without errors.